The server's player-id check waves through any request whose sender has no character object, or one carrying no player id, because an id of 0 counts as a match. Requests should be accepted only when the character's stored player id is non-zero and equals the claimed id. This keeps a peer from acting under another player's id.

Today PidMatches fetches the sender's character ZDO through peer.m_characterID and reads s_playerID. A missing ZDO or a missing id gives 0, and the current condition `realId == 0 || realId == pid` passes that case. So a peer with no character behind it can claim any id. The fix is to require realId to be non-zero and equal to pid. The comment above the condition and the one at the hello-dispatch site both need rewording to match.

That tightening would break the test harness. World.Join adds a peer through AddPeer but never gives it a character, so every simulated client would now be refused. As in the real game, the server should already know the joining player's character before the hello arrives. I'll create a ZDO for each joined peer, owned by the peer, with s_playerID set to peer.m_uid, and point m_characterID at it. I'll place it at the host's position, or at the origin when there is no local player. I won't spawn a body; a test that needs one can make it.

Placement checks probably use the character's position. So the territory test that places at several coordinates must move Bob's ZDO to each spot before each place and wait briefly after each one. Tests should confirm that a matching id is accepted and that a peer with no character is refused.